The download, path-resolution, check-in and version-labelling helpers in CQConnectorInterface use meaningless local names such as str, nodePath2, url2, text, text2 and cQNode2. Reading the code means tracing each variable back to where it is assigned to learn what it holds: a lock token, a user id, a version-history node, a child name. That slows review and makes mistakes likely when the lock and version logic is touched. The locals in these methods should have names that say what they hold. Behaviour, logging output and return values must stay exactly the same.

Today these methods work, but their locals say nothing. In downloadNodeAndDependentsImpl the result of downloadContent2 is held in str, logged and returned. It is the downloaded file path, or null when the download failed. In relativizeNodePath the locals url, url2 and nodePath2 hold the base file URL, the URL resolved against it, and the resolved path. That path is set to null when it still contains ".." or when an exception is caught. In updateContentOfNode, text is the user id from dependentsNode.getUserID() and text2 is the lock token from getTokenInfoFromList. The token is then passed into unlockNode, and both go into the CQNodeToken constructor, where mixing up user id and token would be easy.

The version-labelling path has the same problem. A CQNode called cQNode walks up one path segment at a time until it reaches a node of type NT_VERSIONHISTORY or a path that does not exist. It is then copied into cQNode2, which adds nothing. In getBaseVersionNode the iterator value text is a child name, and cQNode is the candidate version node whose UUID is compared with the base version.

I plan to rename each local after its role. In downloadNodeAndDependentsImpl str becomes downloadedFilePath. In relativizeNodePath url, url2 and nodePath2 become baseUrl, resolvedUrl and resolvedPath. In updateContentOfNode text and text2 become userId and lockToken. In the labelling method cQNode becomes versionHistoryNode and I drop the copy into cQNode2, because the loop variable already holds the final node. In getBaseVersionNode text and cQNode become childName and versionNode. I could also tidy the StringBuilder logging or add early returns in relativizeNodePath. I will not. That would mix changes in behaviour or style into what should be a rename you can check line by line. The existing comments already describe the behaviour and stay as they are.

The edge cases come down to keeping the values the same. Dropping cQNode2 is safe because it is assigned straight from cQNode after the while loop and never reassigned, so the exists() check, the getChildren().isEmpty() check and the getBaseVersionNode call all see the same object. In relativizeNodePath every path that set nodePath2, including the null on ".." and the null in the catch, must set resolvedPath in the same way. The log messages still append nodePath and basePath, not the renamed locals, so log text stays the same. The argument order to CQNodeToken, which is path, token, user id, node path, must be kept. The new names make that order easier to check.

Nothing outside these methods needs to change, because only locals are renamed and every signature stays the same. The other partial-class file and the utility class are getting the same kind of local renames, so the naming style should match across them: camelCase, named after the role, with no numeric suffixes.

No behaviour changes, so tests should pin down the current behaviour rather than anything new. relativizeNodePath should resolve "../b" against "/x/y/a" to "/x/b". It should return null when the resolved path still contains "..". updateContentOfNode should return false when locks are honoured, no token is found and the lock/unlock menu is enabled, and on success it should add a token with the right token and user id. getBaseVersionNode should skip the labels child and return the path of the child whose UUID matches. A build plus these checks should be enough to confirm the rename.